The log writer's calls that start a new log record still pass an explicit Nothing to createDefaultData on the data-access object. Other callers across the solution drop that argument. The log code should follow the same form, so it builds cleanly against the data-access classes and logging keeps working.

In MySysLog, each logging path opens a DASysLogs inside a Using block and calls createDefaultData(Nothing). It then fills mDefaultData with the log type, module and the other fields. There are four such call sites, and all of them sit inside a Try, so a logging failure does not interrupt the caller. The same call appears in FrmTankGroup, TankGroup and TankFarm, and those callers are moving to the parameterless createDefaultData(). The log code has to match. It probably either no longer compiles or resolves to an overload nobody wants anymore. I still need to check how createDefaultData is declared now.

I will change only the call form and leave the field assignments and error handling as they are. A test should write one entry through each logging path and check that the stored record carries the given type and module.